Healing a unit can currently push its health above its maximum. When a positive health bonus expires, health can stay above the reduced maximum, the health bar is not refreshed, and a unit whose health falls to zero stays alive. Health should always stay between zero and the maximum, the bar should show it, and a unit at zero should be destroyed.

Both TakeHeal overloads just add the heal amount to _health, so repeated heals let it grow past MaxHealth with nothing to stop it. In the bonus-removal branch (the non-negative-influence case after _alreadySetHealthBonus is reset), the code subtracts _bonusHealth from _health and _bonusMaxHealth from _maxHealth. It never relates the two, never updates _healthBar, and never checks for death. A unit that took damage while buffed can end up at zero or below and keep acting, or sit above its new cap.

I'll cap heals with Mathf.Min against MaxHealth in both overloads. When the bonus is removed, I'll lower _maxHealth first, then clamp _health to the range from 0 to the new _maxHealth. Next I'll update the bar, with a null guard in case it isn't set up yet, and call DestroyUnit when health is at or below zero. Tests should cover three cases: over-healing stops at the max, bonus expiry caps health at the reduced max, and bonus expiry that leaves zero health destroys the unit. Whether DestroyUnit can be called twice without harm still needs a look.